The COM interop interfaces for the WGestCom tables, such as CamTableCty, give their type and function flags as bare numbers like 4160 and 1. That hides what each one means. These values decide how calls bind, by vtable or by IDispatch, so a wrong number would misbind calls without any compile error. The flags should read as their named meanings, with identical runtime behaviour.

Right now CamTableCty carries TypeLibTypeAttribute built from a cast to Int16 of 4160, and its GetEnumerator, with DispId -4, carries TypeLibFuncAttribute built from a cast to Int16 of 1. A doc comment in WgcTableGamme already says 4160 is Dual | Dispatchable. In TypeLibTypeFlags, FDual is 0x40 and FDispatchable is 0x1000, and together they make 4160. In TypeLibFuncFlags, FRestricted is 1. I plan to use the attribute constructors that take these enums and write FDual | FDispatchable and FRestricted. The values compile to the same thing, so the metadata the runtime reads does not change.

I am not writing a named constant or a comment beside each number. A comment can drift away from the number it describes, and an enum cannot. A mix of number forms, (short)(4160) and a bare 4160, turns up across the other table interfaces, including ImbTableInvRecord. Every one of them needs the same edit. I will leave the GUIDs, DispIds and the CustomMarshaler type string as they are. A good test would use reflection to read the TypeLibType value and the GetEnumerator TypeLibFunc value on each interface, and check they are still 4160 and 1.